Across the Plant inspection-type classes, local variable names are inconsistent and hard to read. In the observation class, the child-lookup getters hold their result in `componentResult`, and the foreign-key relationship setup uses numbered temporaries (`tmpCRel0`, `tmpCRel1`, `tmpCRel2`). Sibling classes have similar problems, such as a local named `Result` that shares its name with its type. I want these locals to have clear names that match the convention the neighbouring classes already use. Behaviour must not change at all: the same children are loaded, the same keys are synced, and the same relationships are registered.

Three property getters in this class, for InspectionType, ObservationGroup and UnitOfMeasure, share one shape. Each declares a `Result result` and an `IComponent componentResult`, then calls `GetChild` with a class name, a child name, the component by ref, and `true`. If `result[0].Code == 30`, the getter pushes the parent's key (INSPTYPEKEY, OBSERVATIONGROUP or OBUM) into the child through the base or code interface. Otherwise, if the component is non-null, it copies the child's key back into the base data and calls `InternalOnPropertyChanged`. Each getter then returns the cast component. The relationship method builds three `Welririx.Core.Data.CRelation` objects. Each is built inside its own `if (!oFKRelationships.ContainsKey(...))` block, held in `tmpCRel0`, `tmpCRel1` or `tmpCRel2`, and added under a key ending in "1".

Nothing here is broken. The problem is readability and consistency. The name `componentResult` suggests a result object, yet it is the child component, and the real result sits in `result` right beside it. The numbered `tmpCRel` names imply that the three relations share a scope or depend on each other, and they do neither. In the sibling inspection-type class the same getter pattern already calls its local `component`, so I am aligning this class with that. I am making matching renames in the other touched classes, such as `Result` to `result`, `oTempData` to `oChild` and `oc2` to `expiryConditions`.

I am keeping this a strict rename. The code clearly invites more. The three getters differ only in class name, child name, interface and field, and the three relation blocks differ only in string values, so a shared helper would remove most of the duplication. The same pattern probably repeats across many classes, though, and a helper would change structure that reviewers would then have to check for behaviour. A pure rename is trivially verifiable. I am also leaving alone the redundant double casts, such as `(IPEQServiceInspectionType)(IPEQServiceInspectionType)`, and the mismatch between each relation's `Name` and its dictionary key with the trailing "1". Both keep the same values, and changing either is a separate decision.

Scoping is the main thing to check. I am giving all three relation locals the same name, `oRelation`. That is legal in C# because each declaration lives in its own `if` block and there is no enclosing declaration with that name. I still need to confirm that the method has no outer local or parameter called `oRelation`, since that would be a compile error, and that no field named `component` is being shadowed in the getters in a way that changes which symbol a later reference binds to. The string literals passed to `GetChild`, the property-change names and the relation fields must stay exactly as they are.

Beyond this class, the same cleanup applies to the collection loader's expiry filter, the severity class's child getters and `CheckChildrenInDatabase`, the detail-add path, and the inspection type's observation-setting property. In the observation-setting property, the local `InspectionObservation` currently shares its name with the enum type it is cast to, which is exactly the kind of confusion I want gone. Each of those is also a rename with no logic change.

The existing behaviour is what a test should pin down. After the rename, each getter should still return the child from `GetChild`, push the parent key when the first result code is 30, and otherwise copy the key back and raise the property-changed notification for the same field name. The relationship method should still register exactly three entries under the same keys, with identical `Name`, `FromProdFamAndTable`, `FromKey`, `ToProdFamAndTable`, `ToKey` and `CommonID` values. Any existing tests covering these paths should pass unchanged.